The property editor row labels its type-flag badges with resource keys such as P11_PROPERTY_ITEM_I_keyword and P11_PROPERTY_ITEM_Adventure, kept in an array named SSS. None of these names says which flag a label belongs to. That makes the badge code and the localisation resources hard to maintain or translate correctly. The keys should be renamed to describe their flags: read-only, dependency capability, dependency name, int, signed, array, large array and string, plus the badge font. The local names should be readable too. The badges shown for each property type must stay exactly as they are today.

For each property, the constructor builds a 32-entry label array called SSS. It fills the first eight entries from Strings resources and leaves the rest as numeric placeholders. It then checks the low 16 bits of PropertyContent.PropertyType. For each set bit, it adds a 30-wide grid column holding a gold badge whose text is the label at that bit index. The column counter num counts only the set bits, so for type 5 the badges for bits 0 and 2 land in columns 0 and 1. The badge font also comes from a resource, P11_PROPERTY_ITEM_Adventure.

The behaviour is fine. The problem is that the names hide what things mean. P11_PROPERTY_ITEM_I_keyword, _M_keyword, _II_keyword and the others do not say which flag they describe, and SSS says nothing at all. I want to give the eight label keys names that follow their bit positions: ReadOnly, DependencyCapability, DependencyName, Int, Signed, Array, LargeArray and String. The font key becomes PropertyItem_BadgeFont, and the array becomes flagLabels. I also want to update the comment that mentions SSS[0] and SSS[2] so it refers to the new array name.

Renaming the keys is not something this constructor can do on its own. The resource entries and the generated Strings accessor must carry the new names, or this code will not compile. Every localised copy of the resources needs renaming as well, or translations will quietly fall back. I still need to look for other places that use the old P11_PROPERTY_ITEM_* names before I remove them. Only the names should change; the text values stay the same.

While I am on the bit test, I want to replace the round trip through Convert.ToUInt32 and an int cast with a plain (uint) cast. PropertyType is probably an enum or an unsigned integer, so a direct cast is enough. For the bits 0 through 15 that the loop checks, shifting a uint gives the same result as shifting the int. One difference is that Convert.ToUInt32 throws on a negative signed value, while a cast does not. I should confirm the declared type of PropertyType so that change is intended and not accidental. The loop bound of 16 and the placeholder labels after index 7 stay as they are.

A test should pin down that a property of type 5 still shows exactly two badges, the read-only and dependency-name labels, in columns 0 and 1. It should also check that a type with a bit from 8 to 15 set still shows the placeholder number text. Finally, it should check that the badge font still resolves from the renamed resource in each supported culture.